When the login harness runs with --tips, it prints a "tip:" line after every button it presses in the tip panel, including the size buttons. Those extra lines probably repeat the same tip and just add noise, and the card column header does not say that each entry pairs a position with a scale. Output should have one tip line per left/right navigation, with the size buttons still pressed and the format self-describing.

Today, once ButtonRootObject is active and --tips was passed, the harness loops over the right and left arrows joined with every entry of ld.ShowBtn. For each one it clicks, waits 30 frames and prints HeadLabel, HeadInfoLabel and each ForeShowBackObject's local x and scale. The ShowBtn entries look like size toggles (the new tests name them Size0 to Size2). Clicking them probably does not change which tip is showing, so their lines are likely repeats that bury the two lines that matter and cost extra waiting frames. The flag is also confusing: it is called tips but means the walkthrough is already done or was never asked for.

I keep the arrow loop as it is, with the click, wait and print, and move ShowBtn into a separate pass that only clicks, so those handlers still run without logging. I rename the flag to tipsDone so the negated initialiser reads correctly, and relabel the card list "x@scale" to match what each entry prints. One edge case: the size clicks now all happen in the same frame. A check should confirm that --tips gives exactly two tip lines, that every ShowBtn is still clicked, and that the walkthrough runs only once.